When parsing the element's XML data, some fields are silently left empty when their elements sit directly next to each other with no whitespace between them. Every recognised child element, such as TerminalIdentifier and AppPANEnc, should be picked up no matter how the XML is formatted, so that incoming messages are read reliably.

The parser loops on xmlReader.Read() and, for each element whose name it knows, calls ReadElementString(). That call consumes the whole element and leaves the reader on the node that follows its end tag. The loop then calls Read() again, which steps past that node. With indented XML the skipped node is only whitespace, so nothing is lost. With compact XML the skipped node is the next sibling element, so every other field is silently dropped.

I'll track a flag that says the reader is already on its next node. When it is set, the loop looks at the current node without calling Read(), and the flag is cleared at the top of each pass. The flag is set for any element, then reset in the final else branch for unrecognised names, because the reader has not moved for those. If the reader reaches end of document after a ReadElementString, the next pass sees a non-element node, the flag stays false, and Read() returns false, so the loop ends. I'd rather keep the existing if/else chain than restructure around ReadToFollowing or similar. A test should parse one compact single-line payload and one indented payload and check that every field, including adjacent ones, is filled in.